Clip recording always uses built-in defaults for frame rate, overlay, margins and JPEG quality, so users cannot tune video without rebuilding. These should come from a [Video] section of the options file. Keys in other sections must not apply, and values that cannot be read should leave the default in place.

Right now VideoManager.Init sets up the lights and camera channels, but nothing in it reads the options file, so Settings keeps whatever VideoSettings starts with. I'll have Init load the settings first. The loader walks the public fields of VideoSettings by reflection and looks each one up with IniFile.ReadValue("Video", name). That way a new field becomes configurable without a hand-written key list. Flags accept "1"/"0", as the camera monitor's own section writes them, or true/false. Numbers are parsed with the invariant culture so "150.5" reads the same on any locale. A value in a format that fails to parse is logged and skipped, not thrown, so one malformed line cannot stop video from starting.

The test should point IniFile.FileName at a temporary file and restore it afterwards. It should put TargetFps in both [CamerasWindow] and [Video] to show that only the [Video] section counts. It should also check that Overlay=0 gives false, that the decimal margin parses, and that JpegQuality=high leaves the previous value unchanged.